OptimizationManager's preset entry points (ApplyPerformance, ApplyUltra, ApplyMinimal, ApplyStandard) and the per-guide loop in this part of the class call helpers by names that don't match the quality-level methods the rest of the partial class uses. The class should build cleanly, and each preset should reuse the same base quality routine as the quality-level dispatch elsewhere. Each preset's own overrides for colour correction, vignette and chromatic aberration must still win. Guides in LyokoGuide.liste must be refreshed through the shared guide-material update.

Each Apply method calls a Turn helper first and then sets colorCorrection, vignette and the camera's VignetteAndChromaticAberration component. The helpers are TurnPerformance, TurnUltra, TurnMinimal and TurnStandard, and the guide loop calls OptimizeGuideVeryLow. The other partial files are being moved to one vocabulary: TurnLow, TurnVeryLow, TurnMedium, TurnExtremHigh and UpdateLyokoGuideMaterial. TurnExtremHigh is defined in this file. The older names are probably left over from parallel copies, and I still need to check whether any of them resolve at all. Defining aliases under the old names would keep the duplication alive, so I'll point the callers at the shared methods instead.

The mapping follows each preset's intent. Performance uses TurnLow, Ultra uses TurnExtremHigh, Minimal uses TurnVeryLow and Standard uses TurnMid. The guide loop uses UpdateLyokoGuideMaterial, the same call the other files now make per guide. The Turn call must stay first in every Apply method, because the comments rely on the lines after it overriding shared effects. An empty LyokoGuide.liste is still a no-op. The comments still name TurnUltra, TurnMinimal and TurnStandard, and they need a look so they don't mislead.

A test should call each Apply method and check the final state. After ApplyMinimal, colorCorrection and vignette are both off while VignetteAndChromaticAberration is on. After ApplyPerformance, the aberration component is off. After ApplyUltra, all three are on. These results must hold whatever the new base routine sets. A second check should confirm that UpdateLyokoGuideMaterial runs once per guide.